The bot's squad building spots the goalkeeper by casting the player's position to an int and comparing it with 0. That quietly depends on the enum's ordering. Goalkeeper selection should be stated in terms of the goalkeeper position itself, so it stays correct and readable if the position enum is reordered.

Right now BotManager picks the goalkeeper with pool.Find on players whose (int)p.position equals 0. It then builds the outfield squad with FindAll on the ones whose cast value is not 0. It trims that squad to squadSize - 1, having already stored the goalkeeper's ObjectId under "green" before building it. The magic 0 only means "goalkeeper" because Portero is probably the first member of PlayerMasterParseClass.Position. If anyone reorders or inserts values in that enum, the bot would put an outfield player in goal without any compile error.

I'll compare directly against PlayerMasterParseClass.Position.Portero in both places. Both predicates have to change together so that the goalkeeper and the squad stay complementary sets. Behaviour stays the same as long as Portero is 0. The null check on goalkeeper and the trimming logic are untouched. A test should feed a pool with one Portero and several outfield players, then check that "green" gets the Portero's ObjectId and the squad leaves it out.